When replacing or removing a component in product recipes, a failing database command is silently swallowed. The method just returns 0, so the user can't tell "nothing matched" from "the update failed." We want the error shown to the user, naming the product it happened for, so problems are noticed and can be investigated.

Today `ZamienTowary` and `UsunTowary` run their command with `ExecuteNonQuery` inside a try block. The catch is empty and drops the exception, so any failure leaves `ires` at 0. The caller gets the same result as when no recipe line matched `ProductId`. The doc comments already admit this by saying "or 0 if the command throws." The error message is lost, and since these methods are probably called once per product in a loop, nobody learns which product failed.

I'll keep the return-0 contract so callers don't change. In each catch I'll show a `MessageBox` with the `ProductId` and `ex.Message`, and update both summaries to say the error is shown before returning 0. Rethrowing is the other option, but it would change behaviour for every caller and might abort a batch midway. A message box fits how this part of the code talks to the user. One drawback: if many products fail, the user gets one box per product. A test should force a command failure and check that 0 is returned and the message names the product.